When the gateway reads a hand-written or partial configuration file, any list the file leaves out comes back empty, not at its default. For example, a file without instrument groups leaves the gateway with no groups at all. A list element that is absent from the file should keep its default. A list the file does include, even an empty one, should stay exactly as written.

Right now LoadEx deserializes the file through XmlSerializer with the thread-static `loading` flag set. That flag makes the lists start empty, so the serializer only adds the file's items and no default items are duplicated. Each writable, non-indexed property is then copied from the loaded object onto this one. A side effect is that a list whose element is missing from the file is also left empty, and its default never comes back. Clearing `loading` cannot fix this, because then present lists would gain duplicated defaults. I need to know which elements the file actually contains.

My plan is to load the file into an XmlDocument first and deserialize through an XmlNodeReader over it. Then, for each property, I check `doc.DocumentElement[p.Name]`. If that element is null, I copy the value from a freshly built `ConfigInfoXML` that has its normal defaults. Otherwise I copy from the loaded object. This applies to scalars as well as lists, and that is harmless, since an absent scalar already takes its default. The check depends on element names matching property names. That probably holds, but any property with an XmlElement rename needs a look. A test should write a file that has a port and an empty `<ServerIPAddress />` and no groups. It should then assert that the port is read, that the single default group "00" is present, and that ServerIPAddress is empty.